Transfers that answer a warehouse goods request cannot follow the request workflow. Today they cannot record whether they were sent, sent back or received, who received them and when, or the carrier's driver, phone, waybill and licence plate. Both warehouses need this so they can track, check and edit such transfers.

The ShiftDocH entity currently has a RequestID linking a transfer to the RemittanceH it answers, but nothing beyond that. The new accept form needs to load and save DriverName, DriverTel, Barnameh and the four plate parts p1 to p4. The BLL grid helpers need to read Steps (1 sent, 3 sent back, 4 received), AcceptorID to look up the receiving user's RowName, and REciveFdate. So the entity needs these columns. Since this is probably an entity class mirrored from the database, the matching columns have to exist in the table and the model mapping too. I keep the existing spellings ReciveDate, REciveFdate and Barnameh so they line up with those columns.

Everything new is nullable or a string. Older transfers and ones made without a request then stay valid. The BLL already treats a null Steps as 1 and a null AcceptorID as an empty name. A test should save a transfer with carrier details and check they read back unchanged. It should also check that step 3 and step 4 rows show the right status text.